In the forums admin module, a thread title that contains HTML-like text, such as "<i>Thread</i>", is written into the page as raw markup. It happens in the thread heading and in the thread list. The title should appear as the literal text the admin typed, so the page structure and what the user sees match the stored title. A test should cover this.

Today the admin control sets cntThread.ThreadTitle.Text to thread.Title as it is stored. In the grid's row binding it also sets the btnSelectThread link text to the raw Title. A title like "<i>Thread …</i>" therefore goes into the HTML as tags and is not shown as text. The stored value itself is fine; the existing test already checks that thread.Title equals what was posted. So the fix belongs at output: I wrap both assignments in HttpUtility.HtmlEncode. I leave the save path alone, because encoding before storage would corrupt the data and break that equality assertion.

The test needs a title with real markup, so I build it as "<i>" + SiteClient.U("Thread ") + "</i>". I also compute the expected page form with WebUtility.HtmlEncode. The assertions must compare the page to the encoded form. That covers the breadcrumb, an explicit "<h2>" + encoded + "</h2>" check for the heading, the row lookup used for btnDeleteThread, and the final DoesNotContain after the delete. The h2 check fails if the heading is left unencoded. The InRow lookup depends on the list rendering the encoded title. The model comparison stays on the raw title. Other places that render titles, such as post views, probably deserve the same look.